The shared item tips popup in UI_OneItem gets stuck in whatever state it was last left in. The item, warplane and star overloads each hide the other two sub-panels but never show their own. So after one kind of tip has been shown, opening a different kind can bring up an empty panel. The warplane tip's coin and diamond cost icons have the same problem, and so does the enemy refresh-time label. Each of these elements should show correctly every time, whatever was displayed before, so players always see the right tip contents and price.

Right now each tips overload calls tipsItemInit, turns on tipsParentItemGo, and then only deactivates the two sibling parents. The describe-item overload hides warplaneDesParent and starItemTipsParent. The warplane overload hides describeItemTipsParent and starItemTipsParent. The star overload hides warplaneDesParent and describeItemTipsParent. Nothing ever reactivates a parent once a sibling overload has hidden it, because the prefab is shared. Show a warplane tip and then an item tip, and describeItemTipsParent stays off. The existing comment even says that only the other currency icon is hidden, and that is the bug with warplaneCostCoin and warplaneCostDiamond. The enemyFreshTimeLab branch has the same one-way pattern: it deactivates the label in the if-branch and has no else to bring it back.

The direct fix is to make every branch set the state of every element it owns. That means showing its own sub-panel alongside the two hides, showing the matching cost icon in each currency branch, and giving the refresh label an else that reactivates it. I could move the resets into tipsItemInit instead. But I'm not sure what it already resets, and explicit activation next to each hide keeps each overload self-contained and easy to read. I'll update the two comments so they describe the new behavior.

Tests should pin down transition order, not single calls. Show warplane then item, star then warplane, and item then star, and check that exactly one sub-panel is active each time. Show a COIN-priced plane after a diamond one and check that only warplaneCostCoin is visible, then the reverse. Toggle the condition on enemyFreshTimeLab both ways and check it comes back. Other callers that toggle these objects may still need a look.